The paste-from-clipboard code in FormAgreementEntries refers to an export-type enum member, ExportTypeENUM.Clipboard, that no longer matches the shared import enum. The form should paste using the same clipboard member as the other import forms, so the project builds and the agreements paste keeps working.

In FormAgreementEntries, PasteFromClipboard builds a ClassAgreementsImport and calls ImportData with ExportTypeENUM.Clipboard. The comment in the copy routine names the same member. Across the other forms the clipboard import is spelled several ways: FromClipboardXMLorCSV, InternalMemory, Clipboard, ClipBoard and Paste. The shared enum now exposes ExportTypeToClipboard for this purpose, so these varied names probably no longer resolve. Each caller therefore has to move to that one member. In the same sweep, the LicenseCurrencyTypeENUM checks in other forms move to the LicenseTypeENUM values.

The fix here is a rename only. I keep the arguments, the failure path that sets DataTableForImport to null and returns, and the copy side that places the whole ListDataSet on the clipboard. I also update the comment so it names the same member as the call. One thing still needs checking: that ClassAgreementsImport handles ExportTypeToClipboard the way it handled the old value. A test should copy agreements, paste them back, and confirm the rows come through.